Two image-resizing helpers in the helpers namespace compute an aspect-preserving scale ratio, a scaled width and height, and a centering offset that honours `centerImage`. None of these values is ever used: each method clears the canvas to white and draws the source image stretched to the full canvas at 0,0. The dead calculations mislead readers into thinking the output is letterboxed and centred, and they produce unused-variable warnings. Please remove this unused work from both methods without changing what either method produces.

Both methods follow the same pattern. They read the canvas size, create a `Bitmap` of that size, and set high-quality interpolation, smoothing, pixel-offset and compositing modes. Then they compute `xRatio`, `yRatio`, the smaller of the two as `ratio`, `newWidth`, `newHeight`, and `posX`/`posY` for centring, and zero the offsets when `centerImage` is false. After that, `graphic.Clear(Color.White)` and `graphic.DrawImage(image, 0, 0, canvasWidth, canvasHeight)` run, and neither call reads any of the computed values. The image is therefore always stretched to fill the canvas, and the only effect of the ratio block is clutter. The inline comment describing a 200x100 image landing at posY 25 makes this worse, because it describes an output the method never produces.

I want to remove that block from both methods: the reads of `originalWidth` and `originalHeight`, the ratio arithmetic, the scaled dimensions, the offsets, the `centerImage` branch, and the example comment. The white clear and the `DrawImage` call stay exactly as they are, so the pixels written to the thumbnail stay the same. The other option is to wire `posX`, `posY`, `newWidth` and `newHeight` into `DrawImage` so the methods really letterbox and centre. That changes the output for every caller, so it is a separate decision and should not be folded into a cleanup. I am keeping this change behaviour-neutral.

One consequence is that `centerImage` is no longer read in these two methods. The parameter appears in the code I am deleting, so it is probably part of both signatures, and removing the only uses will likely raise an unused-parameter note. I am leaving the signatures alone so that no call sites break. Callers still need a look, because anyone passing `centerImage` may expect it to do something, and that mismatch is worth flagging separately. I also need to check whether removing these locals leaves any `using` directive or `Convert` usage unused elsewhere in the file.

A test should pin down that output is unchanged. For a non-square source, such as 200x100, drawn onto a 100x100 canvas, both methods should return an image of exactly the canvas size. A pixel near the top edge should carry image content rather than white padding, confirming a full stretch. The result should be the same whether `centerImage` is true or false. Capturing this before and after the edit shows the cleanup did not alter behaviour.